The end-to-end test suite leaves several player-facing UI behaviours untested. Nothing checks that Load Game on the main menu lists the save slots, treats empty slots as unselectable, and loads the slot the player confirms. Nothing checks that the HUD health pips drop on damage and come back on healing, that targeting a named entity shows a name popup which goes away when the target is lost, or that the cursor hides when a gamepad is used and returns with keyboard and mouse. These flows regress quietly, so each needs coverage. Starting a fresh game from the menu should also stop being copy-pasted between tests.

Today the save test, SaveAndLoad_ContinueRestoresItemsQuestAndTimeInAFreshRun, starts a new game inline. It boots into Scenes.MainMenu, drives MainMenu(), presses UISelectDown and then UIConfirm to pick New Game in the first free slot, and runs until the witch house is ready. The new load-slot test needs exactly that opening. Rather than copy five lines, I'll pull them into a small static NewGame() helper next to the existing menu helpers, with a comment saying what it does, and have the save test call it. The old sequence stays the same and now lives in one place.

For the Load Game test, I start a new game, set TimeManager.Instance.Day to 3 and save through the console's console_Save. Then I Restart() back to the menu and select loadGameButton with the existing Select helper, so I use the same navigation path a player would. After confirming, fileSelector should be in focus. Slot 1 should show "No Current Quest", since a fresh save has no active quest. Slot 2 should read "No Data" and not be interactable. Confirming again opens the confirmation panel, and a down-then-confirm accepts it. After RunUntilReady I check three things: the active scene is Scenes.WitchHouse, PreferencesManager.Data.GameSlot is 0, and the day came back as 3. That last check proves the confirmed slot's data was actually loaded, not a fresh game. The down-then-confirm order in the confirmation panel assumes its layout, which I should still check.

The health pips test depends on the test scene builder wiring HealthBar's `pips` container and filling it with five Image children. I count the Images under `pips` but leave out the container itself, in case it carries an Image of its own. After TakeDamage(2) and about 60 frames for any animation to finish, I expect 3 pips. AddHealth(1) should bring that to 4. The count assumes one pip per health point and a maximum of 5. Whether the bar destroys, deactivates or hides pips still needs a look. GetComponentsInChildren skips inactive objects by default, so deactivated pips would not be counted. But if the bar only changes their appearance, this count would not move, and the assertion would have to change.

The popup test needs the scene builder to register a Popup prefab with a Text child on a PopupManager. I create a bare Entity with DisplayName "Old Sign" and fire Player.Instance.Event_TargetEntityChanged with it. Then I find the Popup and check that its text matches. Firing the event again with null and running a frame should destroy the popup. I use Unity's null comparison, popup == null, rather than Assert.Null, because only that catches a destroyed object.

For the cursor, after boot and WakeUp the cursor object should be active. I connect a virtual joystick through ReInput and push axis 15. Two frames later PlayerInput.CurrentInputMode should be Gamepad and the cursor hidden. Then I zero the pad's axis and push the same axis on the default, keyboard/mouse controller. The cursor should come back. I'm assuming axis 15 is a movement axis both controllers map, which I should confirm.

Alongside this, the host reset now seeds UnityEngine.Random, so runs are deterministic. A sibling test also changes to sum every slot's quantity rather than just the mushroom count. Neither affects this file's logic.